When a sub-user opens the save dialog, a snapshot of their work is requested immediately, even if they cancel the dialog or never pick a save path. The snapshot should only be sent when the save actually goes through.

Today, in the savedlgmode == 1 branch, the code checks talsaromainmenu.subuserid as soon as the branch is entered, before the "*OKI*" reply is parsed. If a sub-user is present, it sets pleasetakesnapshot and display.wouldtakeasnapshot to 1, before the file browser is even shown. So the snapshot flag is armed whether the user confirms or cancels, and a snapshot can go out for a save that never happened. The fix is to move the sub-user check into the success callback, right after _dosave(paths, exist, delete, ro, id). I leave the cancel callback alone.

I set the flag after _dosave rather than before it. That way, whatever _dosave starts has already been kicked off when the snapshot is requested. This probably matches the order in which the snapshot pipeline expects things, but it is worth checking how pleasetakesnapshot is consumed. A test should confirm two things: a sub-user who cancels the dialog leaves both flags unset, and one who saves gets them set to 1. Users without a subuserid must never trigger the flag.